Changing LocalizedGroupText at runtime does not rename the "All Categories" master checkbox. It keeps the old text until the next ClearPanel. Because the click handler finds the master box by this text, the new text stops matching. The new value should show up right away. The panel also leaks checkboxes when it is cleared and creates needless empty bitmaps.

At present the LocalizedGroupText setter only stores mLocalizedGroupText. The master checkbox, which AddCategoryBtn places at index 0 of mCatChecks, keeps whatever text it was built with. The doc comment even warns that a new value only counts after the next ClearPanel. The handler matches the master box by this text, so setting a new value after construction leaves the visible label stale and breaks the match. I'll have the setter also write the value to mCatChecks[0].Text and update the comment. This keeps a single source of truth and avoids a rebuild through ClearPanel. It relies on index 0 always existing. ClearPanel re-adds the box at index 0 after clearing, and the constructor probably builds it too, but that still needs a look. The same setter lives in the InstrumentControlScreen variant, so both get the fix.

While I'm here I'll tidy two more things. ClearPanel removes the checkboxes from panelCat and clears mCatChecks without disposing them. I'll dispose each one before clearing the list. The group path passes new Bitmap(0, 0) as the icon, and I'll pass null instead, as the master box already does. AddCategoryBtn needs checking to confirm it handles a null icon. A test should set LocalizedGroupText after construction and assert that the master checkbox shows the new text and that the handler still recognises it.